The mod has no way today to turn on Unity's incremental garbage collection automatically, and the startup log gives no quick health overview. Users want a config option that makes the game's boot settings match their GC preference, plus a one-time summary at load, so that stutters and setup problems are easier to diagnose.

Today the plugin startup calls Util.GameBridge.InitBridge, creates the Harmony instance, patches the assembly, applies SceneLoadGuard and later reloads the sprite loader and starts TextLog and MenuReturnWatch before logging "loaded". Nothing in it touches the garbage collector. Incremental GC in a Unity game is probably driven by the player's boot settings, which are read before any plugin runs. So I put a sync step that takes Config.AutoEnableIncrementalGC early, right after the game bridge is set up and before patching. A change to the boot settings probably only takes effect on the next launch, and that should be logged rather than assumed. A GC bridge is set up next to it so later code can query or trigger collection.

I log the health summary once, just before the final "loaded" line, after every subsystem has started, so it reports their real state. The "once" guard matters if the load path can run again. Tests should check that the sync leaves the file alone when it already matches the config, that it is a no-op when the option is off, and that the summary prints a single time.